In the holodeck, the interviewer keeps its talking animation running after the final clip of a dialogue sequence has ended. It should stop once the last line finishes, so the character does not mime speech in silence.

Right now the last clip of a sequence sets "talking" to true and saves progress at the moment it starts. That applies to the intro's final sfxIntro clip (saving L0), the final sfx1Out clip (saving B0) and the final sfx2Out clip (saving B1). From the next frame on, Update takes the saved-progress branch. While the next flag (L1, L3 or L2) is still 0, that branch only disables the barrier, so nothing ever sets "talking" back to false. I'll clear it in those idle branches once Time.time passes clipWait and clipQueue is at that sequence's end value (16, 4 or 8). I'm doing it there rather than in the sequence code because the sequence branch is never re-entered after the save. I'll also update the comments to say the next branch clears talking.

The tests should pin this down. After the fresh-start sequence, waiting past the last clip must leave interviewerWhole's "talking" false. In the saved-flags theory, every branch needs enough wait time for the longest clip, so I'm allowing 23 seconds to cover the 22.3-second one.